The edge-firewall patch-gateway-rule command and its sibling policy cmdlets cannot be invoked from PowerShell today. The classes derive from PSCmdlet but the module does not expose them as commands. Users need `Invoke-PatchGatewayRule` and the rest to be discoverable and callable from the module.

The class InvokePatchGatewayRule derives from System.Management.Automation.PSCmdlet and carries an OutputType(void) attribute, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when that attribute supplies a verb and noun. So the class compiles but never shows up as a command. The same gap is in every sibling in the edge-firewall and DFW namespaces. The file also imports EvteTo.Sdk.Utilities.Internal, which probably is unused here, so I'll drop it.

I'll use VerbsLifecycle.Invoke with the noun "PatchGatewayRule". That matches the class name and gives `Invoke-PatchGatewayRule`. I could pick a more idiomatic verb such as Set, but the whole generated family follows the Invoke-plus-operation pattern, and consistency matters more. A test should import the module and check that Get-Command resolves `Invoke-PatchGatewayRule`, and that its OutputType reports no output.